The character script, and a few neighbouring game scripts, are full of redundant casts that make the code noisy and harder to read. Float literals are wrapped in `(float)` even though they already carry the `f` suffix. One sliding threshold is written as `0.100000001f` instead of the plain value it means. Elsewhere there are int casts on integer arithmetic, enum-to-int casts used only for a comparison, and `as` casts on fields that are probably already the right type. I want this cleaned up so the code reads naturally, with no change at all to gameplay or physics behaviour.

In MB_Character, almost every float literal appears as `(float)N.0f`. This covers the public tuning fields (m_gravity, m_radiusAdd, m_jumpSpeed, m_blinkTimerMax, m_blinkPerSec), the private m_wallTimer initialiser and its many resets to zero, and the blink timer resets. It also covers zeroing the z component of forceDirection, norm_right, position and m_jumpDirection, the stop impulse multiplier, the halving of m_jumpStuck.x, the `force *= -(float)1.0f` flip, and the 100/1600 falling impulse. A literal ending in `f` is already a float, so each cast does nothing. It only makes the reader wonder whether some conversion is intended.

The one spot that needs real thought is the sliding-facing check, `Mathf.Abs(m_wallForceSliding.x) > 0.100000001f`. I want to write it as `0.1f`, but only if both literals give the same single-precision value. The float closest to 0.1 is about 0.1000000015, and floats near 0.1 are spaced about 7.5e-9 apart. 0.100000001 lies within half a spacing of that same float, so both literals compile to an identical constant. The comparison, and therefore which texture gets picked near the threshold, does not change. The comment above the check already describes this as a threshold, and `0.1f` says that more honestly.

I am choosing the most literal rewrite available: drop each cast and keep every numeric value exactly as it is. I am not turning these values into named constants or restructuring the jump and wall code. That would be a different change with its own risk, and the goal here is purely readability. The public fields are serialized, so scenes and prefabs probably hold their own values anyway. But keeping the defaults identical means newly added components behave the same way too.

The same cleanup applies in a few sibling scripts. In MB_Animation, the `(int)` around `frame % m_tileX` and `frame / m_tileX` only makes sense if those are already integers. That seems likely, but I need to confirm their types, because dropping the cast on a float expression would not compile. In MB_Wheel, the state check casts both sides to int. Comparing the MB_GameState enum values directly gives the same ordering and keeps the "after PreStart" meaning. In MB_Game, `(float)640` becomes `640.0f`. The `(Screen.height / 2)` part stays integer division exactly as it is now, so the orthographic size is unchanged. The `as MB_Character` and `as MB_Water` in the getters are redundant if m_character and m_water are already declared with those types, which I will check before removing them.

Edge cases are few because nothing semantic should move. Negation is the only one worth a second look. `-(float)1.0f` and `-1.0f` are the same value, and the velocity-sign flip keeps its `> 0.0f` condition. The halving `-m_jumpStuck.x / 2.0f` keeps the same precedence, since the unary minus still binds to the field before the division. The ternaries mixing `100.0f` with `1600.0f` are now both plain float literals.

For verification, the main guarantee is that everything compiles and every constant is unchanged. A focused test should check that the sliding facing switches at an x force just above and just below 0.1 exactly as it did before. It should also check that the default field values of a freshly added MB_Character are 200, 20, 200, 2 and 1, and that animation tile indices for a few frame numbers match the previous results. A short play session touching wheel landing, stuck and sliding walls, and the blink bonus would confirm there is no behavioural drift.